ObjectMapPage builds its whole UI in code, but the code around it does not compile. The controls it uses have no declarations, and its radio-button template still uses the old template loader. The map page needs to build and show exactly as before.

ObjectMapPage's InitializeComponent is hand-written. It fills Resources, sets the shell and background, and probably creates controls such as obj_name, map, stk_geofense, rad_z_1, pic_zone and ai, then assigns them to names the page reads later. No markup generates those members, so I have to declare them on the partial class myself. The odd spelling obj_barreryimg is the name the page code uses, so I keep it. The "ThemeRadioTemplate" resource is built as new ControlTemplate(LoadThemeRadioTemplate). SettingPage's partial now has a CreateRadioButtonTemplate method that returns a ready ControlTemplate, so I switch this page to the same pattern.

I am calling a method, not keeping the loader delegate, because both pages should build the template the same way. I still need to confirm that ObjectMapPage can reach its own CreateRadioButtonTemplate, because the one I know of is a private member of SettingPage. A test should construct ObjectMapPage without an exception, check that "ThemeRadioTemplate" resolves to a ControlTemplate, and check that rad_z_1 and rad_z_2 render with it.